FindByPath throws a NullReferenceException whenever any part of a path like "A/B/C" doesn't exist, whether the root or a descendant. Callers probing for optional objects should get null back, as they do from a plain GameObject.Find, so they can check for it instead of crashing.

Today FindByPath splits the path on '/', looks up the first segment with GameObject.Find, and, if there are more segments, calls go.transform.Find on the rest and takes .gameObject. This fails in two ways. If the root is missing, go is null and dereferencing go.transform throws. If the root exists but the child path doesn't, transform.Find returns null and the .gameObject access throws. A single-segment path already returns null when nothing matches, so only the multi-segment case is inconsistent.

I'll skip the child lookup when go is null and keep the child Transform in a local so a null result becomes a null GameObject. That is better than wrapping the call in try/catch, which would also hide real errors. The doc comment should state that a missing part gives null. Callers that relied on the exception probably need a look. Tests should cover a missing root, a missing child, an existing nested path returning the right object, and a single-segment miss returning null.